When the storage the app talks to cannot be reached, the package list view model misbehaves. Installing an update, the manual sync and the first load can all throw, and nothing handles it. The loading spinner can stay on, the automatic refresh timer is never restarted, and a failed install may bring the app down. A brief network or storage outage should leave the current list and state as they are, stop the spinner, and let the next timer tick or a manual retry try again.

Right now every storage-bound step in this view model is awaited with nothing around it. Updater.InstallUpdate, UpdateSoftwares, SetupLicensing and Updater.UpdateAvailable all run inside Task.Run, and their exceptions come straight back through the await. In the sync command and in the initial load, SyncSpin is set to true before the fetch. A throw skips both SyncSpin = false and ResetTimer, so the spinner keeps turning and the periodic retry stops for good. The install command's lambda is probably invoked fire-and-forget by BaseCommand, so an exception there probably goes unobserved or crashes the process.

I'll catch at the view model boundary and leave Updater and the Core calls alone. Those calls may have other callers that want to see the failure, and the decision to keep going belongs to the UI. The catches in the sync command and the first load turn SyncSpin off. ResetTimer stays outside the try, so it runs on every path and the timer always gets another chance. The handlers swallow the exception on purpose. A comment in the install and first-load handlers says the state stays as it was for a retry. The release-notes panel and the per-row sync command need the same treatment, so they get matching guards.

There are partial-failure cases to check. If the fetch succeeds and the update check fails, Softwares holds the new list and UpdateAvailable keeps its old value. If SetupLicensing fails on first load, neither Softwares nor MessageVisibility is set. Tests should make each storage call throw, then assert that nothing escapes, SyncSpin ends false, ResetTimer still runs, and the earlier Softwares is untouched.